When the notice list popup opens and the notice data failed to load, or arrives without a "notice" entry, the coroutine throws. The loading overlay then stays on screen forever. The popup should treat missing data as no notices and show its empty state.

Right now, once `loadNotice()` finishes, the coroutine indexes `GameProgressManager.GetInstance().remoteNotice["notice"]` and casts it to ArrayList. If `remoteNotice` is null, that index throws. If the key is absent or the value isn't an ArrayList, `notices` ends up null, is passed to `coFillGrids`, and then `notices.Count` throws. Either way the coroutine dies before `toggleNoRankingInfo` and before the scroll panel's alpha goes back to 1, so the overlay never clears.

I'll null-check `remoteNotice`, do the same `as ArrayList` cast, and fall back to an empty ArrayList if the result is null. That way the rest of the flow runs unchanged. `coFillGrids` gets an empty list, the no-info indicator turns on because the count is 0, and the panel becomes visible again. I prefer this to wrapping the block in a try/catch, because the failure cases are known and they map cleanly onto "empty". I still need to check that `coFillGrids` handles an empty list correctly. Tests should cover three cases: null `remoteNotice`, a missing key, and a non-list value. Each should end with the empty state showing and alpha at 1.